The "delivered to dealer" results export fills the CustomerPONumber column from the wrong grid column, so the value does not match the actual customer PO. The export should show the real customer PO number, consistently across every PAM results page that builds this table.

Right now the row builder copies GrPAMDeliveredToDealer[4, i] into CustomerPONumber. It then reads columns 6, 7 and 8 for CustomsReleaseDate, DateReceivedByDealer and Description. The nearby comment says the index starts at 4 and skips 5 and 9. That no longer fits the query layout: the customer PO now lands in column 5. So the export reads the column before it and labels that value as the PO. The fix is to read index 5 and to rewrite the comment so it says the index starts at 5 and skips 9. That keeps the warning about staying aligned with the SQL accurate. I'm keeping the positional indexing rather than switching to name-based lookup, because every other field here uses positions and this is a one-column correction.

The same mapping is copied into the Renrovik, Renrovik1 and Dealer results pages, and each needs the identical 4→5 change. Otherwise the pages would disagree. Later columns stay as they are. A test should seed a shipment with a known CustomerPONumber, such as 'PO1', and check that the exported table carries exactly that value.